Generating the Word report fails or misbehaves in two places. When the participating-unit count (UnitSum) is empty, filling the "cjdwsl11" field crashes. The "ndjf714" funding-by-year block is also tied to the wrong project span, so it fills for the wrong projects. Both should work for real data.

The "cjdwsl11" field is filled by calling Convert.ToInt32 on dt1.Rows[0]["UnitSum"].ToString() and adding one. When that column is DBNull or blank, ToString gives an empty string and Convert.ToInt32 throws a FormatException, which aborts the whole document. The word object already has an isNull helper. I want to pass the string through it before converting so a missing count becomes a number instead of an exception. I'm assuming isNull returns something like "0" for empty input, but I still need to check what it actually returns, because an empty string would throw just the same.

Further down, the block that writes "ndjf714" and "fktbh714" only runs when year2 - year1 == 2. From what this block fills in, the condition should be 3. I'll change only that comparison. Sibling branches that compare other year differences probably need the same check. A test should cover an empty UnitSum and a project whose years differ by 3.